When an aircraft's config file is loaded from the explorer tree, the panel and owl.panel folder counts stay empty or keep stale values from an earlier aircraft. They should always show the counts for the folder just loaded, so the user sees accurate panel information.

In frm_AIAE, when the selected folder in ExpTree1 contains ThisConfigFile, I call ReadINIFile on it and set AlreadyLoaded to True. The counting of "panel*.*" and "owl.panel*.*" subdirectories happens on the node-selected path, and that path is skipped once AlreadyLoaded is set. So loading through this branch leaves txt_CountPanel and txt_CountOwlPanel unfilled, or showing numbers from the previous aircraft. Resetting the flag would bring back the duplicate load it guards against. Instead, I fill both boxes right here after the INI read, using Directory.GetDirectories on ExpTree1.SelectedItem.Path with the same two patterns, and setting each text to the trimmed Count.

A folder with no panel folders should show 0. Because "panel*.*" and "owl.panel*.*" are separate patterns, owl.panel folders are probably not included in the plain panel count, though I still need to confirm this. I also need to check that the node-selected counting code uses exactly these patterns, so the two paths agree. A test should load an aircraft with known panel and owl.panel folders and check both boxes. It should then switch to a different aircraft and confirm the values update rather than carry over.